The test harness has no way to see what the processor reports through the status/error channel. Reports go straight to the batch window, so a test cannot assert that a run produced no errors, or that a given status message appeared. Tests need access to the reports from the current run, with errors told apart from plain status, and these must start fresh for each test folder. The window must still receive every report. Tests also need to send plot messages the way a menu sends them.

Today the test helper's static setup creates the BatchProcessingForm and ControllerFactory and changes the current directory, and nothing else. Everything the code under test reports goes through AllenLib.ErrorStatusHandler.StatusErrorUpdate_NOT_TREAD_SAFE, and the delegate installed there probably writes only to the window. Send always builds a Message with doneWhenProcessed set to false. So a test has no record of any reports, and it cannot mimic a menu-triggered plot, which probably sends true.

I would wrap the existing delegate and not replace it. I capture whatever is installed after the window is built, install a lambda that adds the short message to a shared static list, and then call the captured delegate. That keeps the window's behaviour as it is. I store a plain string and prefix "ERROR: " when isError is true, so assertions stay simple string checks. Reports may come from worker threads, and the name suggests the handler is not thread safe, so I lock the list on both add and clear. Tests that read it should lock too.

The list resets in CopyToNewFolder, because every test begins there, so reports never leak from one test into the next. Send gains an optional doneWhenProcessed parameter that defaults to false, so current callers keep their behaviour. One thing to check is that the window's constructor has already installed its delegate before I capture it. Otherwise the report would reach a stale or null handler. A test should confirm that a known failure shows up with the ERROR prefix and that the list is empty after a new folder copy.